When the provider's concept mapper is asked for the framework data type of a SERIAL column on a non-Informix server, it returns the Int16 type object instead of the string "System.Int32". The web service generators use this value to cast parameters, so SERIAL parameters come out wrong. SERIAL should map to "System.Int32".

The FRAMEWORKDATATYPE branch takes the first value, upper-cases and trims it into sqlType, and hands off to Informix handling when isIDS is set. Otherwise a switch assigns a type name string to ret. In the SERIAL case, ret is set to "System.Int32" and then immediately overwritten with typeof(Int16) before the break. That second assignment is the bug: the result has the wrong width and is a Type rather than a string. The comment above the switch even treats SERIAL as the exception. Callers that expect a name string probably mishandle it. I am deleting the overwrite rather than changing it to typeof(Int32), because every other case yields a string and callers expect that.

I'll update the comment so it says the switch returns a type name string, with no SERIAL exception. SERIAL8 and BIGSERIAL are separate cases and are left alone. A test should call MapValuesToConcept with "FRAMEWORKDATATYPE" and "SERIAL", then assert that the result equals the string "System.Int32".